Three editor annoyances need fixing. First, when playback is synced to music that ends before the timeline, the position should keep advancing past the music's end instead of stalling. Second, while paused, scene animations driven by frame time must stop moving. Third, a timeline hint should disappear when the pointer leaves the timeline, moves over empty space, or its part is deleted.

In timer_Tick, deltaTime comes from frameWatch whether or not we are playing. The preview keeps rendering while paused, so anything driven by the frame time, such as an incremental mesh move, keeps drifting. I'll set deltaTime to 0 when not playing, but still reset and restart the watch so the first frame after Play doesn't get a huge jump. For synced playback, the current check asks whether mySound.getLength() is above 0 before taking mySound.getPosition(). Once the music has ended, its position stops advancing, so the timeline freezes there. Comparing trackBar.CurrentPosition against the music length instead lets the timer's own clock carry the position past the end. It also covers the no-music case, since a length of 0 fails the comparison.

For the hints, I'm adding a static hideTooltip on the form that goes through Program.MyForm and returns early when it is null. The trackbar calls it on mouse leave, when the pointer is over no part, and when a part is deleted. The test rig has to set Program's form for this to reach the editor. Tests should check that a short synced clip still loops the timeline, that paused frames still present but leave a mesh's position unchanged, and that the hint's visibility changes as described.